In the Ethernet (RJ45) session window, sending a voice message to a panel only works if the message file was already named in code beforehand. A user who opens the window and presses Start has no way to choose which recording to send. The window should ask for the file when none has been named, and end the session with a clear message if the user cancels. Both voice message paths need end-to-end coverage: the RJ45 session path, and a set-then-get round trip through the queue when no USB voice module is connected.

Today `formMideMex` reads `AutomationFileName` straight into `voice.Data` for a `DownloadVoiceMessagePanel` job, so an empty name has nothing to read. I plan to show an `OpenFileDialog` titled `SKSS_FILEDOWNLOAD` when the name is empty. If the user cancels, I end through `vFinish(false, …)` with `SKSS_FILETODOWNLOAD` and return before anything is enqueued. The RJ45 test then stops setting `AutomationFileName` in its prepare step. Instead it queues the file path on `answers_p`, which is probably how the tests answer file dialogs, so the window's own prompt gets exercised.

The test helpers are scattered. One test class has private `AnswerUpload`, `Ended` and `Idle`. Each class has its own private `AnswerSession`, and the two differ: one takes only `finished`, the other takes `prepare` and `finished`. I am moving `AnswerUpload`, `Idle` and the two-argument `AnswerSession` into the shared base class as protected statics, next to `Field`, and keeping only `LastJob` local. Any caller of the one-argument form has to move to the two-argument one, and that still needs a look. I fully qualify `System.Windows.Forms.Timer` so it can't resolve to some other `Timer` the base class imports.

I am also changing `Idle`. It currently asks whether the last queue row has ended and the queue is not busy. A job can add further jobs after itself, so waiting on one row may let a step run while earlier work is still active. Requiring every row to be neither WAITING nor PROCESSING, plus `IsQueueBussy()` being false, is the stricter wait. The new queue test writes 700 random bytes to a `.ske` file, downloads a two-panel network, sets the message and asserts COMPLETE. It then gets the message back and asserts the uploaded file matches byte for byte. The RJ45 test should still end with "Success" and the upload read back with its padding.